The retention check in DoitEtreConserve stores the item's age in a local named agTimeSpan. The name is cryptic and harder to read than it needs to be. It should be renamed to something clear, without changing which items are kept or discarded.

DoitEtreConserve takes the difference between maintenant and DateCreationItem and stores it in a local called agTimeSpan. It then tests that value's TotalDays against 30, and against 14 together with a retry count greater than 15. Finally it rejects the item when NombreDeTentativeDeSauvegardeSurServeur exceeds 20. The name agTimeSpan mixes a truncated word with the type name, and the comment above already talks about "the age". I plan to rename the local to age so the code matches the comment. This is a local-only rename, so nothing outside the method depends on it. I am not touching any thresholds or comparison directions.

The edge cases stay as they are. A negative age, when maintenant is before creation, still fails both day checks and leaves only the attempt limit. The strict greater-than comparisons are unchanged. The existing behavioural tests should pass as they are, and if they are thin it is worth adding cases at the 14/15 and 30-day boundaries.